The comment above the m_disksWidth calculation is written as a puzzled question-and-answer ("Read before the insertion loop ends? No: ..."). Readers may take it to mean the ordering is in doubt. It should state plainly when the value is read and what it measures.

The code inserts each non-empty disk into m_menu.m_elements at diskIdx + 1, as an "fdd-N" entry. After the loop it sets m_disksWidth from two things. The first is the X distance between element 1 and element 0. The second is one pitch, (m_diskWidth - DISK_BUTTONS_WIDTH + DISK_SPACE_BETWEEN), for each entry in nonEmptyDisks. The existing comment already gets the meaning right: element 1 is the first disk and the result is the full scroll range. But it opens by asking whether the value is read before the loop ends, which suggests someone was unsure about the ordering.

I am only rewording the comment so it states the facts directly. The statement runs after the insertion loop, element 1 is then the first disk, and the sum is that disk's offset from the left button plus one pitch per disk. The expression itself stays exactly as it is, so nothing needs a test. This sits alongside other small clean-ups that drop redundant casts and unused locals and replace a line-number reference in a comment.